The contact-filtering loop computes its "swapped" flag through a verbose if/else and then copies it into a redundant `up` variable. The pattern is noisy and hides the one condition that matters. The project-wide cleanup wants it simplified without changing which contacts are kept or removed.

In the loop over `cl`, `swapped` is set through an if/else on whether `g1.Id` is at least both `Geom1Index` and `Geom2Index`. `up` is then assigned `swapped ? true : false`, which is just `swapped`. The only use of `up` is `Helper.boolToPosNeg(up)` in the check against `Normal.Y`, alongside the `Math.Abs(Normal.X) != 1` test. I can declare `swapped` directly from the boolean expression and pass it straight to `boolToPosNeg`. That drops `up` and the branch entirely.

The comparisons stay exactly as they are, including `>=`, the `-1*` factor and the X test, so the behaviour is the same. The existing comment still fits `swapped`. I could inline the whole expression into the `if`, as the ground check elsewhere does. Keeping a named `swapped` reads better next to that comment, though.

This matches the other cleanups: dropping temporaries, redundant qualifiers and an unused local. A test should confirm that the same contacts end up in `removelist` for both orderings of geometry Ids.